The database import handler spells out the path of the current database file twice: once where the chosen file is checked against it and once as the copy destination. Make both uses refer to one definition so they cannot drift apart. Import behaviour should stay exactly the same.

The import handler opens a file dialog filtered to *.dll. It rejects the pick if its full path, compared case-insensitively, equals the full path of Environment.CurrentDirectory + "/data.dll". Otherwise it deletes the database through DbSqlite.DeleteDatabase("data.dll"), copies the chosen file to that same concatenated path, and reinitialises tables, alarms and tags. The destination string is written out twice. If someone changes one occurrence and not the other, the self-import check would guard a different file than the one being overwritten. I'm hoisting it into a local dbFile, assigned before the dialog, and using it in both the comparison and File.Copy.

I'm deliberately leaving the relative "data.dll" passed to DeleteDatabase alone. Its meaning depends on how DbSqlite resolves it, which I'd need to check first. It probably resolves against the working directory, the same as dbFile, but the change shouldn't alter behaviour. A test should confirm that choosing the current data.dll still leaves the database untouched, and that choosing another file still replaces it.